The class that holds an item's 11×11 grid of component positions is named with a typo, "ItemComponentCoombination". The misspelling appears in item and goal code, which makes the type hard to search for and looks sloppy. It should be spelled correctly everywhere it is used.

Today the class is declared as ItemComponentCoombination. Item uses it in three places: the ICCArray property type, the five-element array built in InitializeItem, and each newICC created inside the loop. GoalManager uses it the same way, through GoalICCArray and the three ICCs built in InitializeStage. The only problem is the doubled "o". Nothing about how it behaves is wrong. Because this is a plain rename, the class declaration and every reference have to change together, or the project stops compiling. I'm not adding a type alias or keeping the old name around, since that would leave two spellings in the codebase.

No logic changes. The array sizes of 5 and 3 and the 11×11 ICBPArray setup stay exactly as they are. I still need to search the whole project for any other uses of the old name, including in comments and strings. A serialized reference in a scene or asset probably isn't a concern because ICCArray is a property, but I'll confirm that. A clean compile is the real test. Beyond that, initializing an item and a stage should still produce fully populated grids.